The window test helper becomes unreliable once the suite grows. Every test opens the main window on its own UI thread, and Mono's Windows Forms copes badly with many such threads. Tests also run side by side, so several windows and their message boxes compete at once. Within one test, choosing a source folder a second time leaves the earlier tree in place. Pressing Start from a test does not behave quite like a real click. The suite should run the conversion, source and run tests one window at a time, reliably and repeatably, under Mono.

Today the Wizard constructor creates a fresh STA thread for each test. That thread builds a MainWindow, calls Application.Run on it and sets an event from Shown, and the test waits up to 30000 ms for the window to open. Dispose only disposes the form through Invoke and then deletes the test directory. So every test leaves a finished UI thread behind, and xUnit by default runs test classes in parallel. That means several windows, and the modal answers that Wizard.Answer reads, can be live at the same moment. With the new conversion, run and source tests, this is probably what makes things fragile under Mono.

I'll start one background STA thread, once and static, that creates a hidden host Control, signals, and then runs a bare Application.Run message loop. Each Wizard then invokes onto that host to build the form and Show it. I considered keeping one thread per test and only adding a wait for teardown, but the trouble is the number of UI threads itself, so sharing one is the direct fix. Because the form is shown inside Invoke on the loop thread, the constructor no longer needs the Shown wait. I'll also turn off test parallelization at assembly level, so only one window and its message boxes exist at a time. Otherwise the shared thread would just queue up several live forms.

Some smaller helper behaviours need fixing too. StartWithoutOutputOrMailboxIsRefused calls SelectSource twice on the same window. LoadSourceTree probably appends nodes, so I'll clear tvTreePS on the UI thread before reloading. In Start, a real click gives btnStart the focus, and that may matter, for example for focus-loss handling on the output text box. So I'll focus the button before calling btnStart_Click by reflection. In Dispose, the window's fonts have finalizers. I'll force a GC and wait for pending finalizers right after disposing, so they run while no window is being drawn rather than during the next test.

The tests should show three things. A window reliably opens and closes test after test on the shared thread. SourceTests still sees each tree path exactly once, and srcMboxFiles stays the same after btnNext_Click. The stop-between-mailboxes run should still flip the button text from Stop back to Start.